Slicing the plate with CuraEngine goes wrong in two ways. The cancelling matrix handed to the engine carries a translation column, so it has three rows of four numbers where the engine setting probably expects a plain 3x3 rotation-and-scale matrix. The engine's closing summary on stderr can also be lost, so the print time may not reach the status bar. Both should work reliably.

Right now the loop that builds cancellingMatrix runs j from 0 to 3 and writes four entries per row, so the identity comes out as [[1,0,0,0],[0,1,0,0],[0,0,1,0]]. The engine's matrix setting is, I believe, a 3x3 rotation/scale matrix, so the fourth column is wrong there. Translation does not belong in it anyway: the new Slicer export probably already bakes each object's world matrix into the merged mesh. I'll limit j to 3 columns, move the comma test to j < 2, and fix the comment example to [[1,0,0],[0,1,0],[0,0,1]]. The matrix[j, i] indexing and the six-decimal format stay as they are. Setting en-US culture elsewhere keeps the decimal point, but I should check that this string is built under that culture too.

In the end handler, procConvert?.Close() runs right after the culture reset. The engine writes its summary on stderr at the very end, and closing the process before that output is drained can drop it. I'll call procConvert?.WaitForExit() before Close(), keeping the null-conditional so a missing process is harmless. I still need to check how this behaves after KillSlice. I'll also drop the using directives for BelrarenWin.model and MatterHackers.MatterControl.DataStorage, which probably nothing here uses any more. A test should slice a cube, wait until procConvert is null, and then check that the editor holds G-code and the status shows the print time.